The ELVDimming load type picks its high-end, low-end and voltage-compensation preferences by names that differ from the ones the ELV case uses: ELVHighEnd and similar, where ELV uses ELV_HighEnd. The code should build, and ELV dimming loads should read the same ELV tuning preferences as plain ELV loads.

In the switch on LoadType, the ELVDimming case assigns PreferenceInfoType.ELVHighEnd, ELVLowEnd and ELVVoltageCompensation. The ELV case right below it assigns ELV_HighEnd and its siblings. The names the ELV case uses are probably the ones the PreferenceInfoType enum actually declares. The ELVDimming names are probably stale or were never in the enum, so this case either fails to compile or points at different entries. Other files are also being aligned to renamed members, such as PreferenceTypes.Project and ProductType.Unknown, so this looks like the same kind of naming drift.

I will point ELVDimming at the underscored members, so both ELV cases resolve to the same three preference ids. I will not add new enum members for ELV dimming. I still need to check whether the old names are referenced anywhere else. A test should set the preference values and confirm that a device with ELVDimming and one with ELV read the same high-end, low-end and voltage-compensation values.